The client controls no longer agree with the current shared enumerations and event signatures. The new-patient control still uses old names for the duplicate-patient flags, the after-save actions, the patient-folder tabs and the copy-from data groups. It also raises the go-to-next-appointment event the old way. Patients opened from different places land on different folder tabs. Everything should line up with the current names so the client builds again. Every "open patient" path should land on the Home tab, and the schedule action should carry the patient's next-appointment data.

Today the new-patient control handles its save path in three stages. It tests the duplicate-check result against DuplicateNameAndBirthdate first and DuplicateName second. It then branches on DorvolorMain.Default.DefaultNewPatientAction: OpenFolder opens the folder on the Biographical tab, and GotoApptBook raises RaiseGotoNextAppointmentEvent with only the sender and patient id. Finally, the copy helpers switch on NewPatientDataGroup.ContactDetail. Other controls in this namespace pass their own tab values when opening a patient: Default, PageOverview, Details, and a Demographics default in the event manager. There is no single landing page.

The cause is that the enumerations have been renamed underneath these callers. DuplicatePatientInformation now uses FirstAndLastNameAndBirthdate and FirstAndLastName. NewPatientCreationAction has Schedule in place of GotoApptBook. NewPatientDataGroup uses ContactInfo. PatientFolderSubPageType has a Home page that everything should use. RaiseGotoNextAppointmentEvent now expects the next-appointment data as a third argument.

I could put alias members on the enums so the old names keep compiling. I would rather update the callers. Aliases on flag enums make the bitwise tests harder to reason about, and they would leave the scattered tab choices exactly as inconsistent as they are now. For the new event argument, I fetch the data at the call site through CommManager<IGrid>.Invoke("Grid", client => client.GetNextAppointmentData(patient.Id)). The control already has the patient id there, so the event handler does not need to go back to the server.

The ordering of the duplicate checks must stay as it is. The name-and-birthdate flag is tested first, so when both flags are set the stronger warning wins and the user confirms twice. A No at either prompt still returns before saving. The Schedule branch now makes a synchronous call to the grid service before raising the event. I still need to check how Invoke behaves when the patient has no upcoming appointment or the call fails, and whether the receiver tolerates null. The smart-scheduler follow-up behind ShowExplorerWhenClickingOnNeedsAppointment is untouched.

Alongside this, the sibling controls move their open-patient calls to Home. Those are the stack widget's OpenPatient, the person label's patient mode, the OpenPatientRoutedEventArgs constructor default and the RaiseOpenPatientEvent default parameter. The person label also picks up ReferralOther, PopupMode.Hover and PopupPlacementPosition.Right. A few using directives and one fully qualified VisualWalker reference get tidied. The comments that still say "Details is the default tab" and "overview page" probably need rewording to match.

Tests should pin several things down:
- When the duplicate result carries both flags, the name-and-birthdate prompt appears and the name-only one does not.
- A No at either prompt skips saving.
- OpenFolder raises an open-patient event with InitialTab Home.
- Schedule raises the next-appointment event with the data returned for that patient id.
- ContactInfo routes to the contact-copy helpers in both directions.